The fixed rate limit (N requests per wait period) lets through more requests than the quota allows. When several requests run at once, for example through ExecuteRequests, callers that arrive while another caller is waiting just sleep and then go ahead without counting. Concurrent callers can also claim the same remaining slot. After a wait, the request that waited gets a full fresh quota on top of its own send. The server should never see more than the configured count within one wait period, however many requests run in parallel, because servers reject or penalise clients that exceed their limits.

The rate-limit gate in HttpRequestWrapper currently works in two steps. If RateLimitCurrentlyWaiting is set, the caller delays for RateLimitWaitTime seconds and returns without touching RateLimitRemainingRequests. Otherwise, if the count is zero, it sets the flag, blocks for the wait, clears the flag and, for PredeterminedRemainingRequestsAndWaitTime, resets the count to InitialRateLimitRemainingRequests. Otherwise the count is probably decremented in the else branch for the fixed type. Nothing serialises the check against the decrement.

This breaks the fixed quota in three ways. First, two concurrent callers can both see a count of one and both go ahead. Second, every caller that finds the flag set skips the counter altogether after its delay, so a burst from ExecuteRequests can push any number of requests through right after a wait. Third, the caller that waited refills the count to the full initial value but never takes a slot itself, so the window after a wait admits quota plus one.

My fix puts the zero check, the blocking wait and the decrement under a single lock object, RateLimitLock. That way only one caller at a time reads and modifies the count. The refill becomes Math.Max(InitialRateLimitRemainingRequests - 1, 0), so the waiter's own request counts against the new window. For the fixed type, callers that slept because another caller was waiting no longer return early; they continue into the locked section and take their turn at the counter. The header-based types keep the early return, since their count comes from the next response rather than from local bookkeeping.

I considered two alternatives: a semaphore, or making RateLimitCurrentlyWaiting itself atomic. Neither solves the skip-the-counter path or the off-by-one refill. The lock is the smallest change that fits the existing synchronous Task.Delay(...).GetResult() wait inside the critical section. Blocking while holding the lock is intentional, because later callers must queue behind the refill. The cost is that a thread pool thread is tied up during the wait.

The tests need updating because the behaviour they encode changes. In the sequential fixed-quota test, "d" and "e" no longer both pass quickly. After "c" waits and takes a slot, "d" is fast and "e" has to wait again. For ExecuteRequests, a total elapsed-time check cannot catch a burst, so I want the server to record arrival times from a Stopwatch. With two ExecuteRequests batches of four and two requests, plus the two single requests before them, the server should receive eight arrivals. The test then checks that any three consecutive arrivals span at least 900 ms, which is the real promise of a quota of 2 per 1-second wait.

I also want the header-count test to cover a response with no X-Remaining header and check that the body still reaches the caller. That path goes through the same locked logic and should not hang or fail. In the same file the OAuth token code creates a separate RestClient for each token request. I want to dispose of it with using, since each call makes a new one. Whether the header-based path needs more than the early return it keeps still needs a look once the lock is in place.